The expiry-date check rejects dates typed with a slash, such as "03/2027", and reports them as invalid even though the month and year are fine. Only the unbroken form "032027" works now. Both forms should be accepted so users can enter the date the way it is usually written.

Right now the code reads the month with int.Parse on the first two characters and the year with int.Parse on date.Substring(2, 4). For "03/2027" that year substring is "/202", so int.Parse throws and the catch reports the date as badly formed. The month part is already correct for both forms. The only thing that goes wrong is where the year starts. I could strip every slash before parsing, but that would also accept slashes in odd places. Checking for a slash exactly at index 2 and starting the year at 3 when there is one, or at 2 otherwise, accepts only the format I want and leaves the rest of the parsing alone. I'll update the comment to mention the optional slash.

Edge cases: date[2] and the shifted Substring need enough length. "03/202" would make Substring(3, 4) run past the end. I still need to check whether the earlier length check and the catch cover that kind of exception. A test should check that "032027" and "03/2027" give the same month and year, that a past year is still refused, and that a short slashed input is rejected without crashing.